Every test class in the UI test suite opens the main window by hand, setting AppPath, showing the form and picking a tab. The tab re-selection and the protected-event raising are also copied between classes. This duplication should go, so each test opens the window the same way the program does and stays short.

Right now the service-status tests build a frmUMSMain, set AppPath to StartTests.AppPath, call Show and, for the service tab, set SSTab1.SelectedIndex to 4. The closing test does the same without choosing a tab. The database, TTS and system-info tests each repeat this block with their own tab index, and the start test repeats it without choosing a tab. The TTS and system-info classes also carry their own SelectTabAgain, which hardcodes the tab to go back to. TtsTests raises OnDoubleClick through reflection inline. I'm moving all of this into shared helpers on StartTests, because that class already owns AppPath.

For this file, the service tab opens with OpenMain(4). The closing test uses OpenMain(0). Selecting tab 0 when it is probably already selected should change nothing, and that test doesn't depend on the tab anyway. The shared SelectTabAgain reads the current index instead of taking a constant. So it works for any tab, and if the caller is already on tab 0 it just selects 0 twice. The tests should still assert the same label, button and timer state as before.